The label-normalizing helper in the rol summary code is called `kv`. The name says nothing about what it does. It trims a label, turns null into empty, and upper-cases it invariantly so labels can be matched by substring. Anyone reading how the salary, overtime, IESS and other totals are grouped has to stop and look it up. Please give it a name that says it normalizes. Every call site must keep behaving exactly as it does now, with the same totals for every rol. This fits the wider tidy-up of unclear local names across the payroll and accounting code.

Right now `kv` takes a string and returns `(s ?? "").Trim().ToUpperInvariant()`. Two groups of callers use it. `Suma` applies it to both the line's `Rubro` and each pattern before the `Contains` check. The totals code also calls it directly in two pre-filters. One leaves out SOBRESUELDO lines before summing "SUELDO". The other leaves out PATRONAL lines before summing the personal IESS contribution. The summary comment already describes exactly what it does, so the only problem is the name. A two-letter name makes those exclusion filters harder to read than they need to be.

I'll rename it to `Normalizar`. That matches the Spanish naming used in the surrounding code, such as `Suma`, `detalles` and `patrones`. It also follows the same cleanup that turns `salarioDia` and `valor_hora` into `valorHora` and `InsertAsientoME` into `InsertAsientoEmpresa` elsewhere. I'll keep the body, the `internal static` visibility and the doc comment as they are. Changing the normalization itself is out of scope, for example also stripping accents so "RETENCIÓN" and "RETENCION" collapse. That would change which lines match and could shift totals, which this rename must not do.

The method is `internal`, so callers outside this class in the same assembly, tests included, may reference `kv`. I need to search the whole project and update every one, or the build breaks. All call sites in this file change together: the two filters and both sides of the `Contains` in `Suma`. A test should pin down the existing behavior under the new name. Null gives an empty string, and padded lowercase input comes back trimmed and upper-cased. A SOBRESUELDO line still stays out of `sueldo`, a PATRONAL line still stays out of `iessPersonal`, and both still count under whatever other totals their labels match.